The question-rendering screens are full of redundant casts. `JArray.Parse` results are cast to `JArray`, and string fields are cast to `string` and then have `.ToString()` called on them. This noise makes the display logic harder to read and review. The goal is cleaner code with no change to the text, options or answers shown to users.

In this screen, the drag-and-drop, multi-answer and MCQ-Scenario branches each parse an options JSON string with `JArray.Parse` and then cast the result with `(JArray)`. `JArray.Parse` already returns a `JArray`, so the cast does nothing. Related screens do the same kind of thing with their string fields: `((string)MCQObj.QuestionText).ToString()`, `(string)TrueFalseObj.Option1`, and so on. Those casts are redundant as long as the fields are declared as `string`, which the existing `string.IsNullOrEmpty` checks on them suggest. It is still worth confirming each field's declared type before dropping its cast. I only want to remove the casts. The indexing into `optionTitle`, the `- 1` offset for 1-based answers, and the `#cdata-section` JObject parsing all stay as they are.

One edge case to keep in mind: a null string field called `.ToString()` would throw, and so does a direct `.Contains`. In the MCQ file the TemplatePara check is `Contains` with no null guard in the lines I touch, so its behaviour on null does not change either way. `var` now infers `JArray` directly, so the indexer use is unaffected. The other screens with the same pattern need the same cleanup. A test should render one drag, one multi-answer and one single-answer result, plus a cdata-wrapped and a plain question text. It should check that the displayed strings are identical to what they were before the cleanup.